Dimension objects cannot take part in product-group filtering or carry info links the way questions and answers are meant to. Their answer list also cannot be replaced after construction. Dimensions need to work with the shared product-group handling and expose info-link data.

Today Dimension is a plain class. It implements neither TormeVex.ProductGroups.ProductGroupInterface nor IInfoLinkEntity, and its Answers property is get-only, initialised to a new AnswerList. Question, Answer, MullOption, the window set, grille app and grille pattern are all being brought under ProductGroupInterface, and Question, Answer and Dimension also under IInfoLinkEntity. Dimension has to follow, or code that filters or clones through those interfaces cannot treat a dimension uniformly. I make Dimension implement both interfaces and add InfoLinkURL, InfoLinkToolTipMessage and InfoLinkIconURL as auto-properties. That is the simplest way to satisfy IInfoLinkEntity, though I still need to confirm exactly which members it requires.

I give Answers a setter, matching Question and the grille Questions lists. That way a clone can get its own list instead of sharing one through MemberwiseClone. The initialiser stays, so a new dimension still starts with an empty list. ProductGroupInterface probably requires FilterType or similar members, which I need to check Dimension already has. A test should confirm that Dimension can be cast to both interfaces, that the info-link properties round-trip, and that assigning Answers replaces the list.